Calling GetHashCode on a ModelMapping entity throws a NullReferenceException when any of its key fields (insurance type, item class, item code or item spec) is null. These objects need to hash reliably, for example in sets and dictionaries, even when some key values are missing.

Right now GetHashCode starts at 57 and folds in _insurancetype, _itemclass, _itemcode and _itemspec by calling GetHashCode on each one directly. If any of them is null, the method throws instead of returning a value. Other entities in ModelMapping have the same problem, and some carry comments saying the hash throws on null. I want to fix the whole set the same way: a null field contributes 0, and a non-null field contributes its own hash. Fields hashed the same way that are probably value types, such as _visitid or _bedno, can stay as they are.

I keep the existing 27 * hash * value formula, so non-null inputs still produce the same hashes as before. I will note separately that, because the formula multiplies, a zero from any null field makes the whole result zero. This is still consistent with Equals but spreads values poorly, so it deserves its own look. The tests should show that an instance with each field null, and with all fields null, hashes without throwing. They should also show that two equal instances give equal hashes and can be used as dictionary keys.